The screens' static ShowModal entry points take the dialog parameters only as an explicit object[]. Callers such as the new example host have to build an array by hand just to pass one or two values. Callers should be able to list the values directly. Stale using directives should go too.

Today ShowModal(IKernel kernel, object[] userData) forces every caller to write a new object[] { ... } even when it passes a single value. The sibling screen that returns a ModalResult has the same signature, so the two are fixed together. I'm marking the parameter params object[] and not adding extra overloads that take one or two objects. That keeps a single method. Existing callers that already pass an array still compile and behave the same, because C# takes an array argument as the params array. One edge case needs a look: a caller passing null or a lone object[] that it means as one element. With params, an object[] argument is spread out, not wrapped, so I should check call sites that pass a nested array.

In the same pass I'm dropping using directives these files no longer need: GUILibraryInterfaces and DD.HMI.Architecture here, and several in the online file. This is only cleanup, but the build must confirm nothing still depends on them. For tests, I want ShowModal called with loose arguments to produce the same user data as the array form. The missing-function-manager path should still show nothing and report no error.